When a player takes score into the fish game and then leaves through the exit button, the score is not reliably carried back with them. After returning through the hall and game list and sitting again, the hall and the score panel should show the whole amount, ready to be taken again. Today that round trip is not covered, and a player could see a wrong balance or lose score they already took. Leaving a seat should always bring the full in-game score back to the player, with nothing lost.

The existing test only checks one direction. It enters, takes the score so the panel shows value_score "100000" and value_coin "0", and checks the server account. Then it stores the score. Nothing exercises leaving the seat with score still in play. So I can't say the exit path settles the in-game score, and it probably doesn't settle all of it. The hall's userScore and the panel's coin value after re-entry are the visible places where a loss would show.

I want the exit to hand the whole current score back, so that on the next sit the panel starts with coin at the full amount and score at zero. A partial or rounded settlement would be worse than none, because it would look correct until the balance is checked. A zero score at exit must also still work. Where the settlement happens on the server side, and how it touches the account's score and bank fields, still needs a look before I change it. The navigation back in should also stay as it is: exit to hallScene, onExit to selectGame, two onclck 0 calls (the first waits for SelectGameObject0 to become 1), then the seat button.

The test should stretch the current scenario, not add a new one. It leaves through currentPlay_exit and walks back to the hall, waiting until userScore reads "100000". It sits again and waits for fishMain's exitEndTime to equal 1, so the scene is ready. It opens the panel and asserts coin "100000" and score "0". It then takes the score again and checks that it reaches 100000. This proves the carried amount can be used again, not just shown. The existing save step stays after that.